The order classes in the prochart orders core package carry names that hide what the values are. The base order keeps its buy/sell side in a field called `_s`. Its constructor parameter, and the ones in the subclasses that forward to it, are also just `s`. `SetHasFocus` takes a parameter named `isHighlighted`, but it sets focus, and highlighting is a separate concern in the same class. Readers have to trace usages to know what these are. Please rename them so each name says what it holds, with no change in behaviour. Keep the related names in the neighbouring order classes consistent with this.

Today `AbstractOrder` stores the order side in a private field `_s` of type `OrderInfo_Constants.BuySell`. The constructor takes it as `s`, uses it to pick `primaryBuyRateLineColor` when it equals `BUY`, and assigns it to `_s`. `GetBuySell` returns `_s`, and `GetBuySellAsString` compares `_s` against `BUY` to choose the buy resource string. Nothing about the name tells a reader that this is the side of the order. `SetHasFocus(bool isHighlighted)` writes `m_hasFocus`. Its parameter name suggests highlighting, which is confusing next to the abstract `UpdateHighlights` method. The class reads better when the field and parameters match the accessors that already exist.

My plan is a pure rename. The field becomes `_buySell`, mirroring `GetBuySell`. The constructor parameter becomes `buySell`. The `SetHasFocus` parameter becomes `hasFocus`, mirroring `m_hasFocus` and the getter that returns it. All three are private fields or parameter names, so callers that pass arguments by position are unaffected. The one thing I still need to look for is any caller using C# named arguments with `s:` or `isHighlighted:`. I doubt there are any, but a project-wide search will settle it.

For consistency I'll carry the same `buySell` rename into the constructors of `SimpleOrder`, `StopOrder` and `StopLimitOrder`, which forward `s` straight to the base. While I'm in these files I'll fix a few other misleading locals. In `StopLimitOrder.AllowExpandedView`, `buyingRate` and `sellingRate` are really the Y pixel positions of the primary and limit rate lines, so they become `primaryRateLineY` and `limitRateLineY`. In the overlap routine of the container, `temp` is the copy sorted by `m_primaryRateLineOrderComparator`, so it becomes `sortedOrders`. That loop also iterates `m_containedOrders` for the threshold. I'll leave that untouched, since changing which list it walks would change behaviour. The static `FontMetrics` field in the label class is named `m_fontRenderContext` but holds a `FontMetrics`, so it becomes `m_fontMetrics`.

There are no new edge cases, because every expression keeps its structure and only identifiers change. I need to make sure each occurrence is caught. If one is missed, the build fails outright rather than misbehaving, except where a leftover name could bind to another member in scope. The compiler is the main check. A small test could pin down the behaviour regardless: construct an order with `BUY` and one with `SELL` and assert that `GetBuySell` round-trips the value. It should also assert that `GetBuySellAsString` returns the buy resource for `BUY`, and that `SetHasFocus(true)` is reflected by the focus getter.